The per-element resolution hook on Element2 subclasses has an unreadable name, `__nb464eeaca81469f30bbeacf5`. FaceBodyItem and its siblings should use a meaningful name for it. Readers can then tell what the method does, and overrides and constructor calls become easier to follow and maintain.

FaceBodyItem's constructor clears ParentId, Children and Parent, then calls `__nb464eeaca81469f30bbeacf5(elements, strict)`. The override of that method sets Visited to false and advances the item's state. Unparsed parses the text into ids, Parsed looks them up in elements, and Resolved only sets Visited. The behaviour is fine. The name says nothing, which makes every call site and override hard to read. I'm calling it Reset because most implementations start by clearing Visited and then step the element forward.

This is a pure rename, so FaceBodyItem's body stays as it is. The declaration is internal override, so the abstract or virtual member on Element2 has to be renamed too, along with every subclass: PairedEntity, LinkedEntity, LazyBinder, ListReference, TargetObject and the rest. Any external callers driving the resolution loop also need updating. I still need to check whether something else on Element2 or a base such as ContainerNode or DefaultScaleElement is already named Reset, so the new name doesn't clash or hide it. A build is the main check. Existing resolution tests should pass unchanged.